The upload-transfer window wraps dialog results in explicit casts to DialogResult before checking for Yes, and a chunk upload elsewhere casts its length to long. These casts clutter the code. They should go, and the error-discard and delete-confirmation prompts must behave exactly as they do now.

Today the error-details prompt stores GETMessageBox.Show's return value in a DialogResultEx called result, then casts it with (DialogResult)result before comparing it to DialogResult.Yes. The delete-confirmation prompt casts the Show call inline in the same way. On Yes, the first prompt finds the row and removes it under a lock on the grid's DataSource, and the second calls DeleteFile(du). Dropping the casts only compiles if DialogResultEx can be compared with DialogResult directly. That probably means an implicit conversion or an equality operator on DialogResultEx, and I still need to check which one exists and that it maps Yes to Yes. An operator that compares something other than the underlying value would quietly change which answers count as Yes.

The chunk-upload call elsewhere passes remainingdata with a (long) cast. If remainingdata is an int, it widens to long without the cast and the value stays the same. A test should confirm that answering Yes still removes the row or deletes the file, and that No leaves both untouched.